The product-form dropdown and the tube-material filtering refer to a seamless product form that is being renamed alongside other enum members across the calculation enums. The view code has to use the renamed seamless-tube entry so the form list still builds. Picking the seamless choice must keep filtering tube materials and mapping forms as it does now.

This view fills ProductFormEdit with an empty entry, which lets the user clear a choice, followed by the Description() of ProductForm.Plate and ProductForm.Seamless. A sibling view compares tubeFormCB.Text against ProductForm.Seamless.Description() to choose the SeamlessTubes material set. The view model's legacy conversion compares against the same text to set Tubes.Form to "Seamless" or "Welded". The ProductForm member is becoming SeamlessTube, so every reference to the old name has to move to it or the code will not build.

I am only swapping the identifier. The list order, the empty first entry and the comparisons stay the same. One point needs a look: stored ProductFormInput strings match on Description text. If the Description text of SeamlessTube differs from the old one, older project files will stop matching. Their tubes would then fall back to "Welded", and the material filter would miss them. A test should check that selecting the seamless entry still loads the seamless tube materials, and that an older file still maps to "Seamless".